The app cannot tell the server that a checklist is completed, and it cannot record when a checklist's last notification went out. Both need to reach the server through the existing checklist API client, so that completion and reminder timing persist across sessions and clients.

The Refit-generated implementation of IChecklistData currently forwards only the existing calls, such as GetActive. Each forwarder packs its arguments into an object array and calls requestBuilder.BuildRestResultFuncForMethod with the method name and parameter types, then casts the result to the declared Task type. I am adding two PUT endpoints to the interface: /Checklist/{id}/Completed and /Checklist/{id}/LastNotification. Both take an int id and return ApiResponse<bool>. The implementing class has to carry matching explicit interface members, or it will not compile against the interface.

I follow the existing pattern exactly. The name string and the type array, typeof(int), must match the interface signature, or Refit will not find the method at runtime. Above this layer, ChecklistRepository gets wrappers that call ProcessResponse and turn a TaskCanceledException into the usual AppException, so a timeout surfaces the same way the other calls do. A test should check that each call sends a PUT to the right path with the id in place, and that the bool result comes back through the repository.